The data-type classes in Norbemex.Grouper.Datentypen read nullable string columns out of DataRows in several different ways. Some use an IsNull check followed by a cast, some use "as string", and one class has its own private GetString helper. In the Pruefentgelt mapping every string field repeats the IsNull-and-cast pattern. I want all of these mappings to read nullable text columns the same way, in one short and consistent form. Behaviour must not change: a DBNull value still gives null and a real string still gives that string. This makes the mapping code easier to read and maintain.

In the loop that fills the Pruefentgelt array, every string property follows one pattern. It checks row.IsNull for the column name and, if the value is null, assigns null; otherwise it casts row[...] to String. That pattern covers EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, Pruefdatum, Entgelt, Abrechnungvon, Abrechnungbis, VonPruefmodul, BisPruefmodul, DatumWundheilung, Bearbeiter and Zeitpunkt. The integer and double columns (IK, LaufendeNummer, TageohneBerechnung, Anzahl, Entgeltbetrag, the Pruefmodul counterparts and Rechnungsnummer) use direct casts. Each string column is named twice, so a typo in one of the two names would go unnoticed.

Nothing is functionally broken. The problem is inconsistency across the namespace. Pruefaktion and Ent use "as string". Rechnung uses a private static GetString helper that wraps exactly the IsNull-and-cast logic. Ops and Pruefentgelt write that logic inline. The "as string" form behaves a little differently from the other two, and anyone reading the code has to check which one applies.

The code offers two ways to unify this. One is to promote Rechnung's GetString into a shared helper. The other is to standardise on "as string". I prefer the framework's DataRow.Field<string> extension from System.Data.DataRowExtensions. It already maps DBNull to null for reference types and casts anything else, so it matches the current IsNull-and-cast semantics exactly, and each column name appears only once. "as string" would quietly turn a value of the wrong type into null. Field<string> throws an InvalidCastException on a type mismatch, just as the current cast does, so Pruefentgelt keeps its existing failure mode. A shared helper would only reproduce what the framework already provides.

For edge cases, DBNull still becomes null and a wrong column name still throws from the DataRow indexer. For Pruefaktion and Ent, moving away from "as string" means a non-string value would now throw instead of becoming null. If those columns are typed as strings in the DataTable schema that cannot happen, but the schemas probably still need a look before I rely on it. The non-string columns stay on direct casts, so their behaviour is untouched, including the char columns in Ops and Ent.

Other things have to change at the same time. Rechnung's GetString helper becomes unused and should go. Ops, Pruefaktion and Ent get the same treatment so the whole namespace reads alike. Each of these files needs System.Data.DataSetExtensions to be referenced and the System.Data namespace imported for the extension methods to resolve. Those files probably already import System.Data because they work with DataRow, but the project reference still needs checking.

A test should build a DataTable with the Pruefentgelt columns and add two rows: one with DBNull in every string column and one with concrete values. It should then assert that the resulting objects hold null and the exact strings respectively, and that the numeric fields still map correctly. A similar round-trip for the other types would show that null handling is unchanged. A further case with a mistyped value in a string column would confirm that an InvalidCastException is still thrown.